The enum types for receipt header and receipt line fields each still have an old name kept alive through a project-wide alias. I want those legacy names retired so only the current enum names are used. Code should not break when the aliases are dropped.

In this helper class, the preview editors EdytujLinijkeRachunkuPodglad and EdytujLinijkePodglad check the configured definition against a Brak value before filling the button's Tag and Text. They still spell that value through the old names, EnumLinijkaRachunku and EnumNaglowekRachunku. Those names exist only because of global using aliases declared next to EnumPozycjeLinijekRachunku and EnumPozycjeRachunku. Once those aliases and the doc remarks calling them the former names are deleted, both comparisons stop compiling. I could keep the aliases and leave this code alone. But the aim is a single name per type, so I point both checks at EnumPozycjeLinijekRachunku.Brak and EnumPozycjeRachunku.Brak directly.

The alias is the same type under another name, so behaviour does not change. The Brak checks, the int cast into Tag and the text assignment keep working as they do now. Other files probably still use the old names too, and I'll search the whole project for any remaining references. A successful build without the aliases is the real test. Any preview test only needs to confirm that Brak entries still skip the filling-in.